The collector class that gathers rooms, walls, levels and door sides from a Revit document spells out full namespaces for the room and level types at every use. Signatures, casts, pattern checks, collectors and tuple lists become long and hard to scan, and the noise hides the logic that matters. I want these types referred to by their short names throughout the file, with behaviour exactly as it is now. Nothing about what gets collected, how rooms are placed or how door sides are classified should change. This is purely a readability cleanup.

Right now the class writes the Revit room type as Autodesk.Revit.DB.Architecture.Room everywhere. That covers the RoomInfo field, the Info parameter, the pattern check in the room collection loop, the nullable local in RoomKindAt, the from/to room array in Sides, and the tuple list and pattern check in TempRooms. It also writes Autodesk.Revit.DB.Level in WallTopBottom's two casts, in the top-plate level query and in the level loop of TempRooms. The file already imports Autodesk.Revit.DB, so the Level qualification adds nothing the compiler needs, unless something else in scope is also called Level. The Architecture namespace is not imported at all, which is why Room has to be spelled out.

My plan is to add a using directive for Autodesk.Revit.DB.Architecture and drop the qualifiers, so the code reads Room and Level. One option is a using alias for just Room. That would keep the import narrow, but it is unusual in this code, and importing the whole namespace is the ordinary pattern for Revit add-ins. Leaving everything qualified is the other option, and it is the clutter I want gone.

The real risk is name resolution. First, importing Architecture must not bring in a type whose name clashes with something the file already uses from Autodesk.Revit.DB or System. Room is the one I care about, and Level lives in the DB namespace. Any other short name used in the file that also exists in Architecture would turn into an ambiguity error, so I need to compile and confirm there are none. Second, the earlier explicit Level qualification hints that someone may have hit a conflict. I still need to check whether the project's own namespace, or another imported one, defines a type called Level. Inside RoomInfo there is a string field named Level, and the TempRooms tuple also has an element named Level. Neither affects the methods that use Level as a type. The RoomInfo field sits in a nested class, and the tuple element name is not a type. Even so, I want the build to prove it rather than assume.

The nullable forms stay the same in meaning: Room? for the local in RoomKindAt and for the array elements in Sides. The pattern e is not Room r still skips non-room elements the same way, and doc.GetElement(id) is Room r still filters the ids returned by NewRooms2. The casts to Level with as still produce null when the element is missing or of another type. That keeps the fallbacks in WallTopBottom unchanged: base elevation falls back to 0, and without a top level the top is the base plus the unconnected height.

Nothing outside this file should need to change, since RoomInfo is a private nested class and the public TempRooms signature returns only counts. Other files might import this namespace alongside Architecture, but adding a using here does not reach them.

For verification, the main check is that the project compiles with no ambiguous-reference errors or new warnings. Beyond that, any existing tests or sample documents for the collection, door sides and temporary rooms should give identical output. That means the same room counts, the same unplaced count, the same wall top and bottom heights, and the same top-plate elevations. Since the change is purely syntactic, identical results on a known model are the meaningful signal.